When a player's chips are fewer than the cost of a prop, the request to use the prop is not refused as it should be. It should be blocked with the usual "not enough chips" tip, the same way it is when using it would leave the player below the room's minimum carry.

The guard in RequestUserPropCommand subtracts nCost from m_userModel.GetUserChips() and compares the result with broke, the room's MinCarryBlind. nCost is a ulong, and the chip value is probably unsigned too. If so, when chips are less than the cost, the subtraction wraps around to a huge number instead of going negative. The comparison against broke then fails, and the prop request continues even though the player cannot pay for it.

I am putting an explicit chips < nCost check ahead of the existing comparison, joined with a short-circuit OR. The subtraction then only runs when it cannot underflow. This is simpler than casting both values to a signed type and keeps the existing tip and early return. Tests should cover chips below cost, chips equal to cost with a nonzero broke, chips minus cost exactly equal to broke (allowed), and chips minus cost just under broke (blocked).